Moving data out of an old database into the new one currently does nothing. The conversion entry point and the steps for local estimates with their acts and reports, object estimates and composite estimates are all empty, so users who upgrade find none of their old estimates. When the program starts and the main connection's old Access file is present, its data should be carried into the main database. A database of a version the migrator does not handle should be left alone, and the log should say so. The index and codifier stages need the same table copying.

Right now `Convert(newConnect, oldConnection)` has an empty body. So do `LoadLocalEstimatesWithActs`, `LoadObjectEstimates` and `LoadCompositeEstimates`. Calling the migrator therefore finishes quietly without moving a single row. Nothing ties it to startup either, so an old Access file sitting next to the main connection is never looked at. The version check `IsCorrectDbVersion` and the parallel `tablesOld`/`tablesNew` name lists are probably already there. The tests assert that `tablesNew` is a prefix of `tablesOld`, so I can index both lists by the same position.

The tables differ slightly from version to version. I don't want a hand-written column mapping per table, so I'll write one routine, `CopyTable`, that does the following:
- read the whole old table;
- find the new table's columns with a `WHERE 1 = 0` select;
- keep only the columns that exist on both sides, matched by name with `DataColumnCollection.Contains`, which ignores case;
- insert row by row with a parameterised INSERT, naming the parameters `@p0`, `@p1` and so on.

Parameters avoid any quoting trouble with Cyrillic text and guids. The routine returns the row count, which the callers can log. I'm making it internal rather than private because the index and codifier stages in the other part of the migrator should call the same routine instead of growing their own. Those stages also need filling in: `LoadIndexes` will copy each listed table and then the RbInd_New tables, which are cleared first.

Some edge cases:
- **Missing table.** If either base lacks the table, the routine logs and returns 0 rather than throwing. An older database simply may not have some tables.
- **Optional filter.** The filter receives all the old column names, not just the shared ones, because `IsCorrect` is given `row.ItemArray`, which holds every old column in order.
- **Local-estimate range.** The local-estimate step copies the lists up to the index of `DbNameConsts.CompositeEstimate` in `tablesNew`. Composite estimates then get their own step, and object estimates come from `ObjectEstimatesImport`. If that name were ever missing from the list, `IndexOf` would give -1 and the loop would copy nothing, which is better than copying the wrong range.

After the three estimate steps, `Convert` also calls `ConvertFromMdbFiles`, which I still need to check.

For the entry points, `ConvertIfOld` checks `oldConnection.DatabaseVersion` first. If the version is wrong, it logs and returns false without touching anything. Otherwise it runs `Convert` and returns true. `ConvertAtStart` takes the connection manager. It returns false if the manager or its `MainConnectionCaltabex` is null, or if `DefaultFile2` does not exist. Otherwise it opens that file as an Access cover through the Jet provider, wraps it with `OpenMainConnectionForBackup`, and converts into the main connection. The cover sits in a `using` block so the file is released afterwards.

The imports that come with this are `System.Data`, `System.IO`, the engine enums for `DatabaseType`, and `ZalviRix`, which is probably where the password store lives.

The old Access files aren't available for testing, so the tests will run on PostgreSQL, using two schemas of the test database as the old and new bases. The new schema gets every table named in `DbNameConsts`. The old tables carry an extra `OLD_ONLY` column, which checks that a column missing from the new base is ignored. The test should confirm that a version the migrator doesn't handle (44 in the test) returns false and leaves the new local-estimates table empty. With an accepted version (42), the three local estimates and the one composite estimate should arrive with their names intact. The existing phases test for the reference bases should now also check that old tables are copied, not only that new ones are cleared.